In the stores screen, the method that highlights the active transfer filter (all, downloads, changed, relocated, complete) holds each filter's second label in a local variable named `e01`. The name says nothing about what it holds and reads like a leftover. Give it a clear name that matches `tv`, so the filter-highlighting code is easier to read and maintain. Behaviour must stay exactly the same.

The method first resets the colours, ending with `textCompleto2` set to colorLight. It then switches on `tipoTrasiego` from 0 to 4. Each case disables the matching button and picks two TextViews: the main label into `tv` and its secondary "2" label into `e01`. Both are then set to white if they are not null. The second variable always holds the paired `…2` label, so `e01` is just an opaque name. I'll rename it to `tv2`, which mirrors `tv` and the `textX2` fields it is assigned from.

This is a pure rename of a local, so nothing outside the method can depend on it. The switch cases, the null checks and the colour calls stay as they are. An unmatched `tipoTrasiego` still leaves both variables null, so nothing is recoloured. No other files change alongside this one, and this method needs nothing from them. No new test is needed. If one exists for filter highlighting, it should still show that selecting each type disables its button and turns both of its labels white.